Placing a new junction on the workspace marks it to save transient data whenever the "always save transient junction data" preference is set and the junction is not a branch. That setting should not be chosen for the user when the junction is placed. It should be left to the analysis setup's output junctions choice.

Once that behaviour is gone, the pump coast-down transient tests would lose the pump's speed from their output, because nothing would choose to save it. The tests need to choose all junctions for output themselves, so they keep checking the pump's speed over time.

Today the workspace's junction placement sets TransientOutput to GeneralPref.AlwaysSaveTransientJctData And'ed with the junction not being a BRANCH. That assignment gets a new junction's transient data written. I'm taking it out, so a freshly placed junction's TransientOutput stays at whatever it defaults to, and that probably means off. The two tests here build a model, section it through Analysis Setup and run it. Then they read the pump's (junction 2) speed from the transient output. Their header comment already names "a new junction saving no transient data" as one of the reasons the speed never reached the output. Without the placement default, these tests would only keep passing by accident, if they pass at all.

Changing a global preference in the test would fight the point of the change. Instead the tests should do what a user does: open the Output Junctions section of Analysis Setup and press Select All. I'll add a small shared helper, SaveAllJunctions. It fires OnClick on ACC_OutputJcts through reflection with the existing Flags, the same way other private handlers are reached, since the accordion item only switches panels on click. Then it casts PNL_SectionUCSpace.Controls(0) to AS_OutputJunctionsUC and clicks BTN_Select_All.

Order matters. The sectioning search has to run first while the sectioning panel is still Controls(0). The junctions panel then replaces it, and only after that do I queue the OK click with BeginInvoke. So the helper goes between the search and the OK in both tests. The header comment drops the clause about the speed never being written, since that cause is now handled inside the test. The test should still pin down that the run ends without error. It should also check that the speed is 1.0 until 0.5 s and that at 2 s it is below that but not zero.